CreatureBase's forced-animation coroutine checks its stop conditions with the old ForcePlayStopConditions member names, OnDeath and OnGotHit. The enum now uses different names, so the file must use them and compile again. A forced sequence must still stop when the creature dies or is hurt, whichever the caller asked for.

The coroutine reads animSequence one name at a time, split on commas. Its loop goes on only while the creature is not dead or the OnDeath bit is clear in stopConditions, and while it has not been hurt or the OnGotHit bit is clear. Inside the per-animation wait, it stops the clip and breaks out when gotHurt is set and the OnGotHit bit is on. The flags enum now names these members Dead and Hurt, so these references no longer resolve. I'm doing a straight rename: same masks, same ushort casts, same ==0 and >0 tests. The behaviour stays exactly the same, and I don't touch the logic.

Callers that build stopConditions from the old names need the same rename. I still have to search the project for any remaining uses of OnDeath and OnGotHit. A test should start a multi-clip sequence with Dead and Hurt set. Setting gotHurt partway through should stop the current clip and end the sequence. With neither flag set, the sequence should play to the end even after damage or death.